The file meant for the per-file form of ProcessExisting, which the update part of RevisionControl calls, also carries task-based overrides for the local storage client. These are a second, parallel path into LocalClient's synchronous operations and keep the file tied to the SDK's task API. Probably they no longer match what the build expects. This file should hold only the per-file processing, and the local storage should be served through its existing synchronous operations.

Right now the partial S3Sample here nests a partial LocalClient. It overrides PutObjectAsync, GetObjectAsync, GetObjectMetadataAsync, DeleteObjectAsync and ListObjectsAsync. Each one just wraps the matching synchronous call in Task.Run with the caller's cancellation token. The comment says the package's transfer utility calls these task forms. Those overrides are the only reason this file imports System.Threading, System.Threading.Tasks and Amazon.S3.Model. The rest of the file, the FileFunc delegate and the per-file processing, uses none of them.

I am taking the wrappers out completely rather than moving them to another partial of LocalClient. Keeping overrides of base members means tracking the exact signatures the SDK exposes, and probably that is where they stop fitting. A Task.Run shim also adds nothing the synchronous methods do not already give. The three using directives go with them, and the summary drops its mention of the task forms so it describes only what the file holds.

Before finishing I still need to check whether anything calls these async forms on a LocalClient, probably through the transfer utility. If something does, it would fall through to the base client's implementation, which may try to reach the network. So I will search for TransferUtility use and any *Async call on the client. A test should run an upload and a download against local storage and confirm that each completes through PutObject, GetObject, GetObjectMetadata, DeleteObject and ListObjects with no network traffic, and that the project builds cleanly.